When updating a form group fails, because the remote update or the reload of the group list throws, the wait/splash form stays open and the screen looks hung. The splash should always close once the save attempt ends, whether it succeeds or fails.

Right now the handler shows the wait form through BelteTixMain.Splash.ShowWaitForm, calls rClient.UpdateFormGroup(oDate), reloads FormGroupList through GetFormGroupList, and rebinds formGroupBindingSource. Only after all that does it close the wait form if IsSplashFormVisible. Any exception from those remote calls skips the close, so the splash stays on screen over the form. The fix is to put the update and reload inside a try and move the visibility check and CloseWaitForm into a finally. I'm not adding a catch here. Handling or showing the error is a separate concern, and how failures get reported probably depends on callers or a global handler, which I still need to check. This way the exception still propagates exactly as it does today.

The IsSplashFormVisible guard stays inside the finally. That matters because the show step is itself conditional, so the splash may not be open at all, and CloseWaitForm shouldn't be called then. The show call stays outside the try. If showing fails, nothing was opened, so there is nothing to close. A test should make UpdateFormGroup or GetFormGroupList throw and check that the wait form is closed and the exception still surfaces. It should also check that the success path still rebinds the grid and closes the splash.